Several test suites each keep their own copy of the "step until something holds" and "tap through alert splashes" helpers, with different names, frame limits and stopping rules. Tests should share one behaviour for these so they clear alerts and wait consistently.

Today one suite has a private DismissAlerts that waits 30 frames and clicks AlertContinueButton, then AlertOpenPackButton, up to 20 times, stopping once both clicks answer "no ...". That suite also has a WaitUntil stepping up to 1000 frames. Another suite has its own StepUntil with a 600-frame default. A third has a CloseAlerts that waits 60 frames, clicks both buttons up to 10 times while ShrekinhioAlertManager is not empty, and then asserts that it is empty. I want public StepUntil and CloseAlerts in the shared helper class that holds Miss, probably GameRun, since the third suite will call GameRun.CloseAlerts.

For alerts I keep the click-driven loop, because it taps the way a player does rather than watching the manager. The third suite keeps its IsEmpty assert, so it still catches leftover alerts. The three suites drop their own copies and call the shared ones. The chat waits that used WaitUntil will now get the 600-frame default instead of 1000, so I should check that polling still finishes inside that limit. The existing assertions on the Facebook reward, chat messages and alert emptiness are what pin the behaviour down.